Paper sizes are read as inches only when the paper's name is literally "inches". Any other name, such as A4 or Letter, makes its sizes count as centimetres, so pages chosen by paper type get the wrong DPI. The unit should come from the paper's own unit setting. Separately, the app needs a distinct warning state for when the camera is not connected.

Today the `Paper` field's comment says width and height are in the unit named by `Paper.name`: frmModify treats "inches" as inches, treats every other name as centimetres, and ignores the unit field. `calcDPI` does the same by checking `Paper.name == "inches"`. Now that the name holds a paper type, that test fails for real types. Inch sizes then go through the centimetre branch (px * 2.54 / size), and the DPI comes out too high. I will switch `calcDPI` to compare `Paper.unit` with `ProjSet.Unit.Inches` and rewrite the comment to match. Mapping names to units would break as soon as a new type or a custom size appears. frmModify probably needs the same switch, and that still needs a look.

I am also adding `WarningNotConnect = 4` after `Main` in the state enum. Any switch over that enum should be checked so it handles the new value. Tests should check that 2400 px over 8 with an Inches unit gives 300 whatever the name is, that 2400 px over 20.32 cm gives 300, and that an exception still falls back to 300. Projects saved before this change may have no stored unit, so I need to check what default they load with.